The game's tests reach past the player. They open a region by calling OnOffManager.OnSelected_Region_WorldMap directly. They click buttons that should be locked as though the click works. They pick a "legal" region for market entry without checking that its entry button is shown. So the tests pass in states a player can never reach. The tests should drive the game the way a player would, with a tap on the map and clicks on visible buttons only. Locked buttons should be confirmed as locked.

Right now OpenRegion in this test file selects a region by calling OnOffManager.OnSelected_Region_WorldMap directly and then clicks the main panel's region button. That skips the map's own tap handling. Since the harness now has a "tap region" command that goes through the real input path, I switch OpenRegion to Run("tap region " + region). The other test files that select regions are moving the same way, as is Alaska in the file with the gem craft test. The market-entry test also clicks Panel_MainControl.Clicked_Local_Region before any region is focused and only checks afterwards that the window stayed closed. I want it to assert that Host.Click reports "locked", which pins down that the button refuses the touch rather than failing quietly.

The legal-region search has a deeper problem. It takes the first region that is in use and already legalized, then presses OnSummary_MarketAdvance, but that button may not be showing. From the comment I'm writing, its visibility depends on the player's rank and on the previous seed being reached. I set Data.m_S_Rank to 50 first. Then, for each candidate region, I open it and check whether m_MarketAdvance is active in the hierarchy. If it isn't, I close the window with OnClick_CLOSE and move on. I keep the bound at id < 256 and still stop once a region is found.

One edge case matters. When the loop finds a region, its window is left open, so the summary click that follows lands on the region actually chosen. The test should still assert that legal is nonzero, that no Y message box appears, and that the region becomes a local start.